The login screen pairs its Email and Password fields with the error codes 101 and 201 written as bare numbers. These duplicate the login view model's validation codes and can silently drift from them. The screen should take those codes from the view model, like the other screens.

Right now the login view passes AddFocusCommand two tuples built from literal 101 and 201, next to Resource.Id.Email and Resource.Id.Password, alongside ViewModel.LoginCommand. A comment explains what the numbers mean, which shows they carry no meaning on their own. If LoginViewModel ever renumbers its errors, focus goes to the wrong field or to none, and nothing fails at compile time. I'll reference LoginViewModel.EmailError and LoginViewModel.PasswordError instead, defined next to the code that raises them. I prefer that to a local constant in the view, which would only hide the same duplication.

LoginViewModel needs those public int constants, and their values must stay 101 and 201 so behaviour is unchanged. The same cleanup covers the update-info, guest-checkout, update-password and notify-ordering screens. I'll rewrite the comment to name the constants. A test should check that a LoginCommand failure with each error code moves focus to the matching field.